The geometry-type base classes in ManagedUI.Interop have generic names, EditableValueBase and AssignableValueViewModel2, which hide the fact that they edit the SurfaceBlendThreeSurfacesManagerViewModel.GeometryType enum. They should be renamed after the blend-three-surfaces geometry type, so readers and subclasses can tell which feature they belong to.

Today EditableValueBase derives from ObservableViewModelBase. It adds an Enter-key command and UI state flags, and it holds its m_Value typed as SurfaceBlendThreeSurfacesManagerViewModel.GeometryType. AssignableValueViewModel2 extends it with an assign-value command. Nothing in either name says which enum they edit. There are sibling bases for other features, such as the BlendThreeFillets and Offset variants, so the generic names are easy to mix up. I'll rename the base to BlendThreeSurfacesGeometryTypeValueBase and the concrete class to BlendThreeSurfacesGeometryTypeValue. I'll update the #region labels to match. I won't introduce a generic base over the enum type, because that would be a larger structural change than the clarity problem needs.

Every reference has to move with the rename. EditableGeometryTypeViewModel in ZENVEVEL.Interop derives from AssignableValueViewModel2 and must point at the new name. Other references still need a search, including any XAML, bindings or reflection that use the old type names as strings. The behaviour doesn't change. Any test only needs to confirm that the project builds and that EditableGeometryTypeViewModel still exposes its assign and Enter-key commands.